If the game starts in fullscreen and the player then leaves fullscreen, the "fullscreen" button comes back within a second, but clicking it does nothing. The button should always work when it is visible, whatever the screen mode was when the menu was built. The player then has a dependable way to return to fullscreen at their chosen resolution.

The menu setup adds the bFullscreen click listener only when Game.s.fullscreenBtnEnabled is true and Screen.fullScreen is false at that moment. Otherwise it just hides the button. slowUpdate later shows the button again once the game is windowed. A menu built while in fullscreen therefore ends up with a visible button that has no listener. The fix is to always register the listener, which calls g.applyPlayerPreferredScreenResolutionToFullScreen and hides the button, and then hide the button separately when it is disabled or the game is already fullscreen. I could instead attach the listener lazily when slowUpdate reactivates the button, but that risks adding the listener twice and spreads the wiring over two places. Always wiring it keeps the logic in one spot.

The menu test needs restructuring. It should start from real fullscreen by calling Screen.SetResolution(1920, 1080, true) before H.Menu(). It should check that the stored preference (index plus one = 2) is applied, so the width is 1600, and that the button is hidden. Then it sets Screen.fullScreen = false, waits about a second, and expects the button to reappear. Changing ResolutionD to 0 should store 1 but not resize the window, so the width stays 1600. Clicking the button should then go fullscreen at 1280 and hide the button again. The flag trail assertion in the other test changes too, probably because of related changes elsewhere, and that needs a look.